The rabbit can get stuck at the edge of its area. Once it drifts past the bounds it keeps reversing every frame, flipping back and forth instead of returning inside. Its out-of-bounds retry counter also never resets, so later off-area target points get accepted at once. It should turn back once and walk in.

The edge check in MovingRabbitAnimation compares the squared distance from the origin with the squared bounds radius and calls ReverseDirection whenever the rabbit is outside. It does not care where randomPoint leads. ReverseDirection probably turns the target back inward, but the rabbit stays outside for a few frames while it comes back. On those frames the check fires again and turns the target outward, so it flips in place. I only reverse when the rabbit is outside and the target points further out: Vector3.Dot(randomPoint - pos, pos) > 0. A target already heading inward is left alone. I keep this test instead of moving the rabbit back by force, so the existing reversal still does the work.

The point check counts failed tries in counter and accepts a point after more than 10, but it never resets. After the first time it gives up, every later out-of-bounds point passes at once. I reset counter when it gives up and when a point lands inside. The firefly, otter and EnemyMovement have the same pattern and need the same fix. A test should put the rabbit just outside with a target further out and check that it is back inside shortly after.